In the application list, selecting an application node, or having nothing selected, breaks the lookup of the motor title. The code assumes every non-program selection is a motor type, so it fails. Each kind of selection should resolve to its own motor title, and an empty selection should match nothing.

At present the method starts `_selectedMotor` as an empty string. If `_selectedModel` is a `MotorProgramInformation`, it takes the title through `Application.MotorType.Title`. Any other value is hard-cast to `MotorType`. When the selection is a `MotorApplicationInformation`, that cast throws an invalid cast exception. When nothing is selected, the cast of null succeeds, but reading `.Title` then throws a null reference exception.

I'll handle each shape explicitly with type checks. An application reaches its title through its own `MotorType.Title`. A real `MotorType` keeps the direct `Title`. Anything else, including null, falls through and leaves the empty string, so no title matches. I'm choosing `is` checks over a try/catch around the cast because they keep the intent readable. The program branch still dereferences `Application` and `MotorType` without null checks; whether those can be null probably needs a look. Tests should cover each of the three selection types and a null selection, checking the resulting title and that nothing throws.